The About form's designer code still calls the "How to use DesktopTweet" group box by the default name `borderGroupBox1`. That sits oddly next to its sibling `boxAbout` and says nothing about what the control holds. The tweet-entry form has the same problem with a `label1` that holds the note about tweets over 140 characters. Both controls should get names that describe their content, so the designer files read clearly and anyone working on the forms can find them. On screen, both forms must look and behave exactly as they do now.

In the About form, `InitializeComponent` builds a `BorderGroupBox` named `borderGroupBox1`. It sets a DimGray `BorderColor` and white `ForeColor`, places it at (251, 52) with size 235×155, and sets its text to "How to use DesktopTweet". It holds four labels: `lblScreenshotKeysTitle`, `lblScreenshotKeys`, `lblToTake` and `lblToTakeTitle`. The other group box on the form is already `boxAbout`, so the generic name is the only one out of step. Nothing is broken. The problem is that the default designer name tells the reader nothing.

I'll rename the field to `boxHowTo`, which follows the `box` prefix of `boxAbout` and names its purpose. The identifier appears in several places in the file: the field declaration, the construction, `SuspendLayout`, the property block and its comment header, the form's `Controls.Add`, and the closing `ResumeLayout(false)` / `PerformLayout()` pair. Every one has to change together, or the form won't compile or the designer won't be able to load it. The `Name` property string also becomes "boxHowTo", so the runtime name matches the field.

I could rename only the field and leave `Name` as "borderGroupBox1". That would break the designer's convention that the two match, and any code that looks controls up by name would see a mismatch. I'd rather keep them in step. I'm also deliberately not touching any property values: location, size, tab index, `TabStop`, colours, text and the order of the child controls all stay as they are. Keeping the `Controls.Add` order on the form the same matters as well, because the order sets the z-order.

The tweet-entry form gets the same treatment. `label1` shows "(NB: More than 140 characters is allowed, but the tweet may end up clipped.)" in a small gray font at (233, 191). It becomes `lblLengthNote`, which matches the `lbl` prefix of its neighbours `lblWrite`, `lblPost` and `lblCharCount`. Its declaration, construction, property block, `Name` string and `Controls.Add` entry all change, and its properties stay as they are.

The main edge case is a reference outside these designer blocks. The code-behind partial classes, or anything that calls `Controls["borderGroupBox1"]` or `Controls["label1"]`, probably don't refer to these controls, since both are static display elements. I still need to search the project for the old names before treating this as done. Any `.resx` entries keyed by the old names would also need renaming; that needs a look too, because stale keys would quietly lose a localized value.

There's no logic here to unit-test. The check is that the project builds, that both forms open in the designer without errors, and that both render the same as before: same position and text for the how-to box and its four labels, and the same length note under the tweet box. If there are UI tests that look controls up by name, one assertion that `boxHowTo` and `lblLengthNote` exist with their expected `Text` would fix the new names in place.